The channel drop-down built from the platform device offers only some of the input channels. It should offer every available input channel, and for the boolean variant every available boolean input channel. It should also match the other channel pickers, which are being moved to list all channels as well.

Today the combo list is built from platformDevice. When inputChannelType is AllChannels it calls getAvailableInputChannels, and otherwise it calls getAvailableInputBooleanChannels. Both calls pass AvailableChannelsMode.SymbolOrLinked3, and that mode narrows the result to a subset. The intent of the name is unclear. The sibling editors use the same kind of narrowed modes (Norrefen2Plus, PIC4Reference) or the parameterless default, and their boolean channel calls are being switched to AvailableChannelsMode.All. That suggests the enum is being consolidated, so the old specific mode is probably going away. I keep the other arguments, false and true, as they are. The existing comment says the empty "no channel" string goes at index 0, and I leave that untouched.

The simplest fix is to pass All in both branches, not to add a new filter here. The null check on platformDevice stays. It is worth checking whether All now shows channels that were hidden on purpose, such as invisible or internal ones. A test should confirm that both branches return the full set from the device, and that the blank entry still comes first.